This helper has two readability problems. In the PDF producer search, the match flag is named `isFound`, yet it is true when the bytes differ. The comment has to explain the inversion. In the word-masking code, a variable named "reversed" holds the same unreversed split of `inPosX` as another variable. Rename and clean these up without changing behaviour.

In the loop that scans `buffer` for `originalProducer`, the flag is computed as "any byte at offset j+k differs from the pattern". It is therefore true on a mismatch, and the code only seeks and writes the replacement when it is false. Calling it `isFound` reads backwards, and the comment has to apologise for that. Renaming it `differs` and testing `!differs` keeps the exact same logic: the seek to `metadataPosition + j`, the padding up to the closing ')' and the write are untouched. I prefer this to flipping the predicate to All(==), because a rename cannot change semantics. I also update the comment to use the new name.

In the masking block, `reversedWordPosXToDraw` is just `inPosX.Split(' ')` again and is never reversed. That makes it identical to `wordPositionXToDraw`. I drop it and iterate `wordPositionXToDraw` instead, so the loop sees the same sequence of strings. Any test should confirm that the producer replacement still happens only on a full match, and that the mask positions come out in the original order.